The test suite repeats the same small helpers in several test classes: a byte-dump helper for images, and a run-a-tool-in-a-block helper. The copies are identical. They should be defined once and reused, so they cannot drift apart and the test files are easier to maintain.

In CoreDataTests, an internal Bytes helper sizes a byte array from DataSize, fills it with Marshal.Copy from Data, and is used to compare a reopened project's image with a fresh Gradient(8, 5). ImageTests probably already has an internal static Pixels helper that does the same job. If so, I can drop Bytes and the System.Runtime.InteropServices using and call ImageTests.Pixels in the assertion. I still need to check that Pixels returns the same bytes, since a helper that honours Step could return different bytes on padded rows. For an 8-wide gradient, both should probably give the same comparison.

The same kind of duplication exists for Run, which wraps a tool in a ToolBlock, runs it and returns RunStatus. It is copied across DepthToolsTests, CalibrationTests, PackageMeasureTests and CaliperTests. I will make the one in DepthToolsTests internal and import it with using static in the others, rather than creating a new shared helper class. No new tests are needed; the existing assertions must still pass unchanged.